A WAV file whose artist is stored in its RIFF INFO tags shows up with no artist. The encoder then falls back to the file name, even though the file carries an artist. The artist should be read from such WAV files the same way it is read from MP3 ID3 tags.

Right now the tag reader opens the file with TagLib.File.Create. It returns an Id3Tag built from Blank(file.Tag.Title) and Blank(file.Tag.JoinedPerformers). Any exception gives nulls, and the caller then uses the file name. TagLib# puts a WAV's RIFF INFO artist into the album artists, not the performers. So JoinedPerformers comes back blank for those files and the artist is lost. I could special-case WAV files or go into the RIFF INFO tag directly. The simpler fix is a general fallback: use Blank(JoinedPerformers) first, then Blank(JoinedAlbumArtists). An MP3 that has performers keeps its current result. Only a file with no performers picks up album artists. That is also true for non-WAV files, and I accept it. I'll update the header comment to match.

The test helper currently writes tags through TagLib#, which sets Performers. That would never exercise this path. It should instead tag a copy of the file with FFmpeg's -metadata artist=..., which produces the real RIFF INFO layout. A test should then check that a WAV tagged this way reads back the given artist and title. An MP3 should still read its performer, and an untagged file should still give nulls.